The gas and direction controls are fragile. If the gas or Direc button is pressed before the car or the arrow's rotator has been found, input handling throws. The pause flag does nothing: gameplay input keeps working while the game is paused. Releasing the on-screen gas button also does not silence the motor sound that pressing it started. What I want is simple. Input should be ignored until the objects it drives exist, and ignored entirely while paused. Releasing gas should stop the engine sound it started. Right now a paused game still reacts to taps, and the motor sound keeps playing after release.

Right now `Update` reads the gas and Direc buttons and calls straight into `_Car.setGasing` and `_AutoArrowRotate`, with no check that either reference is set. The comment on the gas branch even admits that `_Car` must already be found or this throws. `_AutoArrowRotate` is filled lazily, and that happens further down in the same `Update` from `GameManager.Arrow`, so on the first frames a Direc press can hit a null reference. The pause check is the last statement of `Update`, after all input has been handled and nothing follows it, so it never stops anything.

The fix for `Update` is to move the pause return ahead of the button handling. Each gas branch also needs to require `_Car != null`, and each Direc branch needs `_AutoArrowRotate != null`. I considered moving the lazy lookup above the input code instead. That would still leave a null whenever `GameManager.Arrow` isn't available yet, because the lookup just returns in that case. A guard on each branch is the simplest behaviour: a press before the target exists is ignored. A press that lands while paused is ignored as well. Putting the pause return early also skips the arrow lookup during pause. That seems harmless because it retries on the next unpaused frame.

The sound bug sits in the two handlers that press and release gas from the UI. The press handler plays "SportbikeMotor" and drops the returned handle. The release handler calls `PlaySFX` again with zero volume and passes that brand-new object to `StopSFXObject`. So it stops a fresh silent sound, and the real motor sound keeps running until it finishes. I'll keep the handle from the press in a field and stop exactly that one on release.

There are edge cases around that field. If sound was off at press time and turned on before release, the field may be null or stale when `StopSFXObject` runs. I still need to check whether `SoundManager.StopSFXObject` tolerates null. Two presses without a release would overwrite the handle and orphan the first sound. That is probably rare with a single button, but worth keeping in mind. The same file's neighbours have matching problems: the car controller ramps `countGas` with `smoothDeltaTime` inside FixedUpdate, and its break code deactivates `Chair` entries without null checks. Those are being fixed alongside this work, and the tests should exercise a hit on TNT while gas is held.

A test should pin down a few things. Holding gas before the car is ready must not throw. Input during pause must not set gasing or switch `gameState` to gameplay. A Direc press before the arrow rotator exists must not throw. The motor sound started on press must stop on release. Every scenario should finish with no engine exceptions recorded.